The helper that returns the value used for unset readings is spelled NullDataForamtAndType, and that typo spreads through the history-database code. It appears in the path-building comment, the path setup, and every field initializer of BatteryFormat. It is easy to mistype and hard to search for, and it should be spelled NullDataFormatAndType wherever it is called. While the file is being touched, a few leftovers should go as well: an exception variable that is never used, throwaway string copies of the table id, and redundant DataTable/DataSet setup in the query method. Behavior must stay exactly the same.

Right now the history-database class builds its file path by calling Helper.SQL.NullDataForamtAndType(), appending BmsHost.logPath and a backslash, and then adding a timestamped name. BatteryFormat starts every one of its string fields at that same call, so an unset reading is stored as whatever the helper returns. According to the helper's own doc comment, that value is the stored form of an unset reading and also the start of the history file path. It currently returns an empty string. The only thing wrong with the name is the misspelling "Foramt". It matters because callers and anyone searching for "Format" won't find it.

The rename has to happen in the helper definition and at every call site together, or the build breaks. In this file the calls are the path comment, the dbPathName assignment, the class summary comment, and every private backing field in BatteryFormat. I'll rename them all in one pass. Other callers elsewhere in the project probably exist and still need a look, because the helper is public and static. A search for the old spelling across the solution should come back empty once I'm done. I'm renaming outright rather than keeping an obsolete alias. An alias would keep the typo alive, and this is internal code with no outside consumers I know of.

Along the way I'm cleaning up some code that does nothing. The create-database method catches Exception as ex, calls ex.ToString() on it, throws the result away, and returns false. I'll catch Exception without binding a variable and keep the return false, so the outcome is identical. The table-creation loop and the insert method each copy id into a local busBatEnv string just to interpolate it. Interpolating the int id directly gives the same text, so BatCharge{id} produces the same table names and the existing databases stay compatible.

In the query method a DataTable is created and then immediately replaced. A fresh DataSet is also cleared before anything has filled it. I'll declare the DataTable at the point where it is taken from dataSet.Tables[0] and drop the Clear call. That also removes the Korean "initialize" comment that sat over it. Fill and the connection close behave the same. Another query helper elsewhere has the exact same pattern, and I'll tidy it the same way. I'll also fix its region directive, which has a stray "//" in its name.

A few edge cases need thought. The table name still relies on the int's default ToString, just as before, so nothing changes for ids. If Tables[0] is missing, the same exception is raised as before, and the surrounding handling is unchanged. The quoting of the table name differs between CREATE ('BatCharge{id}') and INSERT (BatCharge{id}). I'm leaving that as it is because it has nothing to do with this cleanup. The BatteryFormat property names must still match the wrt2sql parameters, and I'm not touching any of them.

A test should pin down three things. First, a BatteryFormat that is freshly constructed has every field equal to NullDataFormatAndType(). Second, the database path still starts with that value, followed by logPath and a backslash. Third, creating tables and inserting rows for a set of ids produces BatCharge{id} tables that can be queried back into a DataTable. Together these show that the rename and the removals changed no behavior.